Callers that add or remove a speed buff through BuffAccounting pass a bare integer, 1, to say which kind of buff it is. That number means nothing to a reader and is easy to get wrong. The buff kind should be named explicitly at every call site, so intent is clear and mismatches between add and remove are less likely.

TimeStop gathers the EntityBuffs of every enemy that KillObserver reports. On start it calls AddBuff(this, 1, .25f) on each. When the effect ends it calls RemoveBuff(this, 1) on those that are still non-null. The 1 stands for the speed-factor slot, but only by convention. ZombieSpeedModifier uses the same magic 1 for its speedboost. If the two calls in TimeStop ever drifted apart, the slow would be added under one kind and removed under another, and it would stick. I'll name the kind as BuffType.SpeedFactor in both calls here and in ZombieSpeedModifier.

This assumes BuffAccounting's AddBuff and RemoveBuff accept BuffType, or that BuffType.SpeedFactor maps to the same slot that 1 did. That still needs checking, along with any other callers that pass raw integers. The .25f value and the null skip for destroyed enemies stay as they are. A test should show that after TimeStop starts and then ends, each surviving enemy's speed factor is back to what it was before.